The picture-column list draws its selected and unselected cells with the app's own selection colour types. Other views draw highlights with the system highlight and window colours, so this list looks different from them. It should follow the same system colours as the rest of the interface.

In PicCols_Paint the background and foreground colour types are chosen from vbIsSelected. A selected cell gets SelBGCol and SelFGCol, and an unselected one gets UnselBGCol and UnselFGCol. The cColors.nType names across the project are being moved to a consistent set built on system colours. For example, other forms now use SystemHighlight and SystemHighlightText for highlighted controls and SystemWindow and SystemWindowText for plain content areas. The old Sel/Unsel types probably no longer exist in that set, or will not for long. I map a selected cell to SystemHighlight with SystemHighlightText, and an unselected cell to SystemWindow with SystemWindowText, because a list cell is window content, not a control surface.

The choice on vbIsSelected stays exactly as it is; only the colour types change. I still need to check that uFrgrPen and any brushes later in the method take their colours from eBGCol and eFGCol through the colour table, so the text stays readable against each background. A test should paint one selected and one unselected cell and confirm each uses the matching system colour pair.